The install-window test doesn't exercise the installer the way Setup really runs it. It fires the load handler through reflection and waits on the worker thread. Meanwhile the form switches off cross-thread checks, so the worker's direct writes to the progress bar and labels go unnoticed. The test should run the window as it runs in real use, with checks on, and fail if the install touches controls from the wrong thread or doesn't finish.

Right now the test builds SetupSpeed on the test thread and calls the private SetupSpeed_Load through reflection. It then reads the private THR field and joins that thread for up to two minutes. That ties the test to private names. It also never pumps messages. On top of that, the SetupSpeed constructor sets Control.CheckForIllegalCrossThreadCalls to false, so the worker's direct writes to progressBar1 and label3 pass silently. I'm removing that line from the constructor and routing those control updates through Invoke in the form.

The test should instead start an STA background thread, construct the form there, turn CheckForIllegalCrossThreadCalls on, and call Application.Run(form). That is probably how Setup's start runs it. The test then joins that thread for up to two minutes. This only passes if the form closes itself when the install finishes, which I still need to confirm in the form's code. Invoke from the worker also needs the message loop running, and Application.Run provides it. Reflection goes away, so the System.Reflection using can be dropped. What the test should pin down is that a full install completes inside the timeout with cross-thread checks enforced.